A spell's environment damage lands in the wrong place. It is centred on the caster's position at the moment the spell is cast, not where the spell takes effect. Breakable or dynamic environment objects near the impact point should be hit, matching where enemies are hit.

Right now the spell builds two attack phases. The player/enemy phase's first collider gets an fRadius of 4. The environment phase gets its own SphereCollider of radius 8, placed at xOwner.xEntity.xTransform.v2Pos, which is the caster's spawn-time position. The comment even documents that owner-centred placement as intended. So the enemy-hitting area and the DynamicEnvironment-hitting area sit in different places. Objects around the caster take damage, and objects at the target point are untouched.

The fix is to build the environment collider at v2Pos, the same point the spell is positioned at. I keep radius 8, the layer bits copied from the owner's collision component, and the DynamicEnvironment layer as they are. Only the centre changes, and I update the comment to match. A test should cast at a point away from the caster. It should check that a dynamic environment object within 8 units of v2Pos is hit, and that one next to the caster but far from v2Pos is not.